The delayed-setup coroutine enables colliders through a helper that also destroys this component partway through. Whether the later steps still run, such as removing the delayed colliders and signalling the chat as ready, depends on Unity's coroutine behaviour. The full sequence should run reliably every time.

Right now the coroutine calls SetCollidersOn right after reactivating the goToNotDestroy objects. According to the existing comment, that helper destroys this component. After it, the coroutine still waits, destroys each collider in collidersToDelay, waits again, finds "ChatPortatil", and sends "ReadyToChat" to its NetworkChat. When a MonoBehaviour is destroyed, Unity stops its coroutines, so this tail is probably never reached. At best it depends on timing that I don't want to rely on.

I'll enable each collider in collidersToDelay directly inside the coroutine and no longer call the helper. Then I'll destroy this component myself as the last step, after ReadyToChat has been sent. That keeps the self-removal but moves it to the end. I'm not changing SetCollidersOn here, so I still need to check whether anything else calls it and expects it to destroy the component. A test should confirm that ReadyToChat reaches NetworkChat and that the component is gone afterwards.